In the setup window, two local variables are named in ways that mislead. The row state for the companion listener is called "backend", although it tracks listening, listener errors and runtime readiness. The flag that shows the spinner on the device screen is called "keepsWindowOpen", although the comment just above it says it controls the spinner. Please rename both so each name says what the value means. Behaviour must not change.

In the runtime/listener phase, the row state is built from model.IsListening, model.ListenerError and model.IsRuntimeReady. It is then passed to StatusRow for the "setup.starting" row and compared with RowState.Waiting to pick the "setup.waitingForSupport" text. The comment above it already calls it "the listener row", so naming it listener makes the code match the comment. Nothing on these lines points to a separate backend concept. In the device phase, the value ORs IsConfirmingDeviceSelection, IsScanningDevice and IsRequestingTrust, and its only use here is as the last argument to Hero. The comment says that argument is the spinner. "keepsWindowOpen" suggests an effect on closing the window that these lines don't show, so I'm calling it busy, which fits the spinner meaning.

These are plain local renames, each confined to its own method. Every use sits in the same few lines: the StatusRow call and the Waiting comparison for listener, and the Hero call for busy. Neither identifier escapes its method, so nothing else in the file needs touching. I should still check whether any other method in the class has a local called listener or busy, so the new names read unambiguously. There is no logic change, so no new test is needed. The existing setup-window tests should pass unchanged, and they should still cover the Waiting, Working, Complete and Failed rows and the spinner visibility.